The analysis-result helper carries several alias methods (SetNewAnalysis, Create, Dispose and others) that just forward to the real operations. Callers use them interchangeably, which makes the code hard to follow. Callers should use the one real name for each operation, and the aliases should go away.

Right now, this file builds the result schema in a switch on calculationType. Each case calls resultUtils.SetNewAnalysis with its own unit-name and multiplier lists. For case 2 that is a multiplier of 100, for case 1 it is 1, and the default passes two entries, 1 and duration / 1000.0. SetNewAnalysis is only a thin wrapper that forwards to StartAnalysis. Create is the same kind of wrapper, and another file calls it. Dispose and endTransaction forward to FinishAnalysis, and there are similar pass-through wrappers for ApplyAnalysis, StyleAnalysis and AddContent. Having several names for one operation is the whole problem.

I call StartAnalysis directly and keep the arguments exactly as they are, so behaviour does not change. Then I delete the wrappers from the utils class. CleanUpAnalysisResultUtil has to call FinishAnalysis instead of Dispose. NewSchema still forwards to StartAnalysis, and I still need to look at it and its callers. Every remaining call site of the removed names must be updated, or the build breaks. A compile is the main check. A test could confirm that each calculationType still produces a schema with the same units and multipliers.